The log setup helper gets its underlying logger through a clumsy double cast on the ILog, and the local is named "loggerLogger". Simplify this: read the underlying logger straight off the ILog and give the local a plain name. Attaching appenders and setting the level must behave exactly as before.

Right now the method gets an ILog from LogManager.GetLogger(logName) and casts it to log4net.Core.ILoggerWrapper to reach .Logger. It then casts that to Logger, adds the roller and memory appenders, sets Level from Hierarchy.LevelMap["Debug"], and sets Repository.Configured to true. ILog in log4net probably already extends ILoggerWrapper, so the cast to the interface adds nothing and only makes the line harder to read. The doubled name "loggerLogger" makes it worse. I'll read log.Logger directly and keep the cast to Logger, because AddAppender, Level and Hierarchy sit on the concrete class and not on the ILogger interface.

This only changes names and drops the redundant cast, so behaviour should stay the same. The ILog wrapper is still what gets returned. The local has to be renamed everywhere in the method at once, or the method won't compile. It's worth a look that nothing else in the file depends on the old name. A test can check that the returned logger has both appenders attached and that its level is Debug.